The parameters of BuyMorePanel's OpenBuyMore and OpenBuyItem are named tit, quest and c. From those names a caller cannot tell that the first two are localization keys and not display text, so it is easy to pass already-translated strings by mistake. The parameters should be named to show what they hold. Behaviour and call sites must stay the same.

Both OpenBuyMore and OpenBuyItem take two strings and assign them straight to title.localizedKey and question.localizedKey, then call UpdateText on each. So the strings are lookup keys and not visible text. The names tit and quest hide that. I'm renaming them to titleKey and questionKey in both methods so the signature states the contract. I'm not switching to passing resolved text, because the localized components clearly expect a key and re-resolve it in UpdateText. I leave c alone. Its meaning differs between the two methods, and the existing comment already covers that: OpenBuyMore converts it with GetGemsPerGold and OpenBuyItem shows it unchanged.

C# positional calls don't depend on parameter names, so most callers are unaffected. Any call that uses named arguments such as tit: or quest: would break, so I still need to search the project for those. Alongside this, an unused local target in ArrowMultipleSecondary gets dropped, since dir already calls GetPositionArrow directly. Nothing here changes behaviour, so compiling is the real check. A small test could confirm that the given keys end up on title.localizedKey and question.localizedKey, and that the cost conversion difference between the two methods stays as it is.